Scene-building helpers are duplicated across the example scenes. The shop builder carries its own music setup and its own top-level button helper. The menu-options builder has a near-identical music helper, and the book scenes reach into the shop builder for these unrelated pieces. Every scene should use one shared music setup and one shared way of making buttons, so that placement, hiding and tagging stay consistent. The scenes should still look and behave as they do now.

ShopScene currently defines Music, which creates a "Music" object with an AudioSource and a MusicMgr unless one already exists. It also defines TopButton, which builds a hidden top-level SimplePushButton with a blank material, a 0.3 by 0.1 screen-relative size, a relPos from the upper left, and a hidden label carrying the group tag. MenuOptions already has an equivalent Music. SceneKit is gaining an Element<T> that handles a null parent: the element becomes top-level, hidden and tagged with the given tag. That covers what TopButton did. So the shop copies are redundant, and they only survive because the shop's own Build calls Music and the book builders call ShopScene.TopButton and ShopScene.Music.

I am deleting both shop helpers rather than forwarding them. The shop's own Build will call MenuOptions.Music, and the book and epilogue builders will switch to SceneKit.Element with a null parent and their tag. I will move the wording of the shop's Music comment, about MusicMgr fading when a chapter begins or plays, onto MenuOptions.Music so it is not lost. The two Music bodies differ slightly: one uses new GameObject with component types, the other uses SceneKit.Obj plus AddComponent. I still need to check whether SceneKit.Obj does anything extra. MainMenuBook.Build stops creating music itself, so I also need to confirm that MainMenuScene sets up music before it calls that. The shop's handler-taking Button wrapper stays as it is.

A test should check that each scene ends up with exactly one MusicMgr. It should also check that Begin, Close and The End are top-level, start disabled, carry their tale tag, and have hidden labels, as they did with TopButton.